When the dark-image buffer can't be allocated before defect generation, the failure is only logged, and generation starts anyway on a stale or null buffer. It should instead stop, tell the user generation failed, and leave the page out of its generating state.

Right now the allocation of _DarkImageData, sized width times height times ExpectFrames shorts, sits in a try whose catch only writes the message to the log. Execution then falls through to the defect-generation start, so the detector begins collecting into whatever buffer was there before, or into null. A large frame count can plausibly exhaust memory, so this isn't hypothetical. I also need to fix the comment, because it currently describes this fall-through as the behaviour.

The fix is to bail out in the catch. I call CancelGui, stop the progress-bar roll, set GeneratingInfo to FailedInfo and return before anything is started. Nothing has been started yet and no correction context has been changed, so there is nothing to restore. I'm not rethrowing because the page is the right place to surface the failure. A test should force the allocation to throw, for example with a huge ExpectFrames. It should check that generation never starts, the progress bar stops, and FailedInfo is shown.